The log viewers expect the suspend latch to be reachable under their own method names: run an action with the latch held, run an action only while the latch is free, take the latch, and release it. The latch type doesn't answer to those names today, so the viewers can't drive it. Make it reachable without changing how the latch behaves.

The latch class already has its core operations: RunSuspended, RunIfNotSuspended, Suspend and Resume. One existing method just forwards to RunSuspended. The log viewers call the latch by different names, so the cleanest fix is thin forwarding methods: OnSuspend to RunSuspended, OnSuspendedRunOrLatch to RunIfNotSuspended, OnSuspendedReleaseLatch to Resume, and a method with an unclear long name that forwards to Suspend. I'm not renaming the originals or reimplementing the logic, because other callers probably depend on the current names, and forwarding keeps one source of truth for the latch semantics.

The method that takes the latch and OnSuspendedReleaseLatch must stay paired, just as Suspend and Resume are. Any nesting or counting behaviour is whatever Suspend and Resume already do. The viewer call sites still need a look to confirm they now resolve to these methods.

A test should check that:
- OnSuspendedRunOrLatch skips its action while the latch is held and runs it once the latch is released.
- OnSuspend runs its action.
- Taking and then releasing the latch leaves it free.